Localized strings are looked up everywhere through a text-resource method whose name is unreadable. That makes call sites like the path-search notifications hard to read, review and search for. Reviewers cannot tell at a glance that a call fetches translated text. The lookup should go by one clear, descriptive name across the project, for both the plain form and the form with format arguments. Every caller, including the "path not found" and "path found" messages here, should use that name. What users see must not change: the same keys, the same arguments, the same notifications.

In this method, `_xx_xxx___xx__xxx___x_x` searches for a path between the first two elements of `_xx___xxxxxxx__xxxxx__x_` with a depth limit of 8 and reports the depth it reached. If the returned path is empty, it builds a "not found" notification from a localized string and passes the limit 8 as a format argument. Otherwise it builds a "found" notification from a different key, passes `depth`, posts it, and hands the path to `_x_x_x__x_x__xx_x__x_x` with `true`. Both messages get their text from `___x__xx_x___xxx_x__xxx_._x_xx___x_x___x_x__xxx_x`, the overload that takes a key and a string array of arguments.

The trouble is the name. `_x_xx___x_x___x_x__xxx_x` says nothing about what the call does, and it is not the only unclear name for this job. Other resource classes expose their own lookups, such as `_xx_xx_xxx_x___x_xxxx___` and `__x_x_xx__x_x_xx___xx_xx`, with the key, int, bool shape. I am renaming the lookup to `GetText` on every resource class and overload, so a reader sees at once that a translated string is fetched. This only changes how the calls read and how easy they are to find.

I could leave the method alone and add a `GetText` wrapper that forwards to it, but then two names would exist for the same thing and new code could use either. I could also rename only the argument-array overload. That would leave the key, int, bool form with a different name from its sibling. A straight rename of every overload on every resource class, with every caller updated in the same step, is cleaner, and the compiler catches any caller I miss. The string keys, the argument arrays and the surrounding calls to `__x_x_x___xxx__xxx_x_xxx` and `_xxx_x__x_x__x__x_xx__x_` stay exactly as they are. That includes the encoded key arguments, which I leave unread and untouched. Only the method identifier changes.

The thing to watch is overload resolution. Before the rename as after it, the key-plus-string-array form and the key-plus-int-plus-bool form share one name. The two lines here pass a `string[]`, so they still bind to the formatting overload. Elsewhere I should check that no call passes arguments that could match either overload, or that now bind to a different one than before. Reflection or string-based lookups of the old name probably don't exist, but a search for the old identifiers is worth doing before I finish. Other files, such as the notes window title, the zoom text, tooltips, the theme save dialog and the long-path warnings, need the same mechanical update.

No behavior should change. A test can force an empty path and check that the notification text matches what the old lookup produced for the same key with "8" as its argument. It can also force a found path and check that the message carries the reported depth, is posted at Information level, and that the path is still passed on with `true`. A build with no remaining references to the old names finishes the check.